Calls that look up translated captions with a built-in fallback share a name with the standard resource lookup, so readers cannot tell that the second argument is fallback text. The lookup should be renamed clearly and applied consistently across the business modules.

Today each caption is built with garreriaMain.ResourceManager.GetString(key, fallback). In this file, the key is "lang_his_" plus INVOICE, TOTAL_MONTH or TEAM_TRAN, and the second argument is a Vietnamese literal such as "Hóa đơn". The name reads like the framework's GetString, whose second parameter is usually a culture rather than default text. That is probably why the second argument is easy to misread. I am renaming the helper to GetLocalizedText instead of adding comments at every call, because the name itself then states the contract.

This is a mechanical rename. Keys, fallbacks and row order stay the same. Every caller of the old name across the HRMBusiness modules (MES, TR, TimeKeeping, ASK, ASSETS_MANAGER, Question and others) has to move together, or the build breaks. A test should check two things for the same keys: a missing entry returns the literal fallback, and a present entry returns the translation.